When a test closes and reopens the app, any calls the app still has in flight are cut off abruptly. They can then fail or land in the next launch, which makes the tests flaky. The app should finish its outstanding work, while the test server is still up, before the process is torn down.

CloseAndReopen runs a single UI-thread action. It pauses the system, finishes every activity in the task in reverse, runs pending work once, kills the application process, clears Application.Current, resets the IoC container and launches again. A single RunPending only drains what is queued at that moment. Calls still on their way, such as network responses that arrive a little later, are never let finish before the process dies. The phone's Dispose already handles this with a short loop that sleeps and runs pending work a few times. Reopen and CloseApp elsewhere have the same gap.

I'll move that loop into a public Settle method on Phone and reuse it in Dispose. CloseAndReopen will call it first, then do the close and relaunch as before. Settle can't run inside the Do action, because it sleeps off the UI thread and invokes onto it itself. A test should check that a call made just before reopening completes against the server and does not spill into the new launch.